Several members of FTComponent and its graphics classes have opaque names such as `_f2a6e_`, `_f2a1d_`, `_f2745_`, `_f2892_` and `_f2893_`. Code that lays out indicator groups, builds contact graphics and maintains group membership is hard to read and review because of them. A reader cannot tell which member is the automatic designation, which is the list of group children, or which graphics call creates a layer and which sets or appends primitives. I want these members to have descriptive names everywhere they are used, and program behaviour must not change.

In this file the indicator layout code filters components on `_f2a5b_` and a positive `_f2a6e_._f801_`. It records each candidate ID in `dic_group_comps`. In the second pass it widens the extent of a part when it is under 28 wide or when its `_f801_` points at another candidate. Further down, the contact group is built from a layer obtained by `GraphProps._f2745_("default")`. It gets a first primitive through `_f2892_` and later primitives through `_f2893_`. It is attached to `indicators_grp` by adding it to `_f2a1d_` and setting `GroupParent`. The grouping routine assigns the collected list `c1` straight to `_f2a1d_`. None of these names says what the member is, so the logic only makes sense to someone who has traced every member.

Reading the uses settles most of the meanings. `_f2a1d_` is paired with `GroupParent` wherever members are added or removed one by one, so it is the group's children collection, and `GroupChildren` fits. `_f2a6e_` holds the designation-related fields `_f801_` and `_f2a67_`, and elsewhere `_f2a67_` is cleared right after a designation is set by hand, so `AutoDesignation` describes it. `_f2745_` takes a layer name and returns a GraphicsLayer, so I call it `AddLayer`. I still need to check whether it returns an existing layer of that name, because the pins code runs repeatedly. The two primitive methods need the most care. Here the first call on a fresh layer uses `_f2892_` and a later append uses `_f2893_`, which suggests `SetPrimitives` and `AddPrimitives`. The comment at the pins layer, though, says writing there replaces the existing primitives, and that code calls `_f2893_`. Before I settle the names I should read both method bodies and either fix that comment or pick names that match the real semantics.

I am renaming rather than adding descriptive wrapper properties that forward to the old members. Wrappers would leave two names for one thing, and callers would keep drifting between them. The rename is a mechanical, compiler-checked change. Any use I miss fails to build instead of silently diverging.

The rename crosses files. The group-membership repair loop uses `_f2a1d_`. The pin-stub code uses the layer and primitive methods. Designation and terminal code sets `_f2a5d_` on generated text components and assigns text box lines through `_f2218_`. Primitive inspection reads `_f288f_` and `_f27a1_`. I am renaming those in the same pass to `OwnerObject`, `Lines`, `Primitives` and `ShapeKind`, so that related members follow one scheme. Other members, such as `_f801_`, `_f2a5b_` and `_f2ed_`, stay as they are for now. That keeps this change reviewable.

For edge cases, the runtime logic must come out identical. That covers the 28-width threshold, the inflate by -3 and the `has_indicators` left shift, which still reads `ApplicationWindow._f2ed_`. It also covers the null check on `indicators_grp` and the `Count > 1` guard before a group is created. I also need to check whether any of these members are reached through reflection, serialization by member name, or string-based property binding. A rename would break those without a compile error, so I will search for the old identifiers as strings across the solution.

To test this, a full build must succeed with no remaining references to the old names. The existing behaviour around indicator grouping and contact graphics should be pinned down as well. A test should check that a grouped set of indicators produces a group component whose children are exactly the collected components, and that each child's `GroupParent` points back at it. It should also check that the contact group's layer ends up holding both the vertical line and the later primitives, and that the pins layer does not accumulate duplicate stubs when the code runs twice.